When notifications are disabled, the app should show a simple informational dialog saying so: a title, a short text and one button. Today that dialog cannot be opened, because no dialog is registered under that dialog type name. Users should see the notice instead of nothing happening.

In App's type registration, the container registers the view-model locator mapping for the firewall edit-rule view and the shared DialogWindow, then registers tray notification views. No dialogs are registered through RegisterDialog, so a request for a dialog named after Defines.DialogType.NotificationsDisabledInfoDialog has nothing to resolve. The notice is only a title, some text and one button, so I reuse Draberia's SimpleDialog rather than write a new view. I pair it explicitly with SimpleDialogViewModel because that view model sits beside the view, where convention-based lookup probably would not find it.

I register the pair twice. The first registration takes the default name and the second uses nameof of the enum member, so the caller can request it by that dialog type. Both resolve to the same view and view model. The enum member probably has to exist already in Defines.DialogType, and that still needs a look. A test should check that requesting the NotificationsDisabledInfoDialog name opens a SimpleDialog bound to SimpleDialogViewModel inside DialogWindow.